When a drawing holds several frames, each with its own title-block table, finding the stamp for one frame can return another frame's table. Replacing a frame's title can then also rewrite the stamp of a neighbouring frame. Each frame should read and replace the title only in the stamp table that belongs to it.

Right now the stamp lookup goes through the model-space tables. It accepts any table whose width and height are within 10% of the expected size and whose row and column counts match. Nothing ties that table to the frame passed in. So with two identical stamps, FindStampTable can land on the wrong one. The replace loop never stops after a match, so ReplaceStampTitle can edit every matching table. I'll tie the stamp to the frame by its insertion point: the table belongs to a frame when Position lies inside the frame's MinPoint/MaxPoint box, with the bounds inclusive. I'll add that check to the match condition in both search loops. In the replace loop I'll also break after the first matched table, so one frame changes at most one stamp.

The test opens a drawing with two stamps and sorts the frames by X. It should pin down three things. For the second frame, the returned title is "Второй" and the table sits at X 7300. Replacing the title of the first frame reports 1. Afterwards, cell [8,6] reads "План" in the left table and still "Второй" in the right one.